The League Bowlers with Email report no longer compiles against the current shared reporting and filter API. Its ReportInfo status value, its bowler filter type and its league filter construction all use names or overloads that the shared layer does not provide. The report should build and register in its Testing state, with its bowler, league and average filters set up the same way the other reports now do it.

Today the report's attribute sets Status to ProductionStatus.Test. The constructor builds the bowler filter with BowlerFilterType.MemberSearch and the league filter with two LeagueFilterMode arguments, SingleAndMultiple and ActiveAndInactive. The sibling reports are being updated to a common API. They use ReportStatus values such as Released, Active and, here, Testing. They pick bowler filter types from Bowler and People, and they call a parameterless LeagueFilter constructor. The old names are probably gone, so this file is likely broken until it matches. The closest match for a member-search filter is BowlerFilterType.Member, so I'll use that. For the league filter there is no mode to carry over, because every other report now calls plain new LeagueFilter(). Any single/multiple or active/inactive behaviour probably has to come from the filter's own defaults or from InitializeReport, and that still needs a look. I'm also adding a Data alias for FENROVAN.Data inside the namespace, which the report's body probably needs.

The filters must still be created before InitializeReport, as the existing comment says. AverageFilter stays as it is. The test to write is that the report builds and is discovered with ReportStatus.Testing. It should also check that its ReportFilters hold a member-type bowler filter, a league filter and an average filter.